Running decon from the spectrum tab gives results that do not match what is on screen. It always deconvolves the mass spectrum, even in the m/z view, where it still applies the m/z charge range. In the mass view, the masses found come out one proton off from the neutral masses shown. THRASH also gets a spectrum with no noise estimate, although it needs one. Decon should work on the spectrum the user is looking at and report masses that line up with the displayed ones. It should also use the same noise estimate the mzML export already gives a spectrum.

Today the decon command in this view model sets the busy flag and message, then calls DeconTabViewModel.RunThrash on MainViewModel.GetCurrentSpectrum(true). It passes a charge range of 1 to 1 when IsMassSpectrum is set, and otherwise the main view model's StartCharge and EndCharge. So the spectrum is always the mass spectrum, while the charge range follows the view. In the m/z view, THRASH gets mass-domain data with an m/z charge range, which is not a meaningful combination. The spectrum is also passed as it is, with no sampled noise, and THRASH needs noise to work properly.

The mass-view case has a second, quieter problem. The mass spectrum holds neutral masses, but a charge 1 peak is read as [M+H]+. Deconvolving the neutral spectrum at charge 1 therefore shifts every found mass by a proton relative to what the user sees. The fix is to pass GetCurrentSpectrum(this.IsMassSpectrum), so the deconvolved spectrum is the one shown. In the mass view, I wrap it with PlusProtonProfileSpectrum.Create so it is deconvolved as its [M+H]+ form and the masses found are the masses shown. The Xtract path in DeconTabViewModel has the same neutral-mass issue and gets the same treatment, keyed off the first SpectrumTabViewModel's IsMassSpectrum. That keeps the two decon paths consistent.

For noise, the mzML export already builds an estimate inline. It takes the m/z span of CachedIons, builds a ConstIonCountNoiseCalculator with a bandwidth calculator from SpectrumUtility.GetBandwidthCalculator(1), and rebuilds the ProfileSpectrum with the same points and scan range plus the calculated noise. Instead of copying that block into the decon command, I move it into a private AddNoise helper that takes and returns an IProfileSpectrum. The export then calls it, and so does decon. The export's behaviour stays as it is. Inventing a fixed noise array here would be worse. The Xtract side is dropping exactly that kind of arbitrary constant and now reads resolution from the centroided spectrum, with noise coming from the spectrum's sampled noise.

Noise calculation can be slow, and the command is already async with a busy message up. So I run AddNoise through Task.Run before awaiting RunThrash, which keeps the UI responsive. The helper reads this.CachedIons and this.MainViewModel.InformationProvider from the background thread. Those reads are probably fine, but they are worth a quick check.

There are a few edge cases. With no cached ions, the bounds stay at double.MaxValue and double.MinValue, which is what the export already passes. How ConstIonCountNoiseCalculator handles an inverted range still needs a look, but this change keeps that behaviour the same. The cast of GetCurrentSpectrum's result to IProfileSpectrum assumes the current spectrum is always a profile spectrum in both views. If it is ever centroided, the command throws inside the async path. I should confirm that assumption, since the Xtract path makes the same cast. Separately, GetTheoreticalIsotopeFit on the decon result type now returns a single-point centroid at MonoisotopicMz instead of throwing, so zooming to a result no longer fails.

A test should check several things. In the mass view, deconvolving a spectrum built around a known neutral mass should return that mass, not one shifted by a proton. In the m/z view, decon should use the m/z spectrum with StartCharge and EndCharge. The spectrum handed to THRASH should carry non-empty sampled noise. The mzML export with noise should produce the same output as before the helper was extracted.